The sync of Tally XML into the back office loses data in two ways. When a UDF .LIST block contains another UDF .LIST block, the cleanup stops at the first closing tag. It leaves a stray fragment that breaks parsing or corrupts the document. The invalid-character filter also strips every character outside the Basic Multilingual Plane, such as emoji and rare scripts in names and narrations. Both should come through intact.

Before parsing, the service strips every UDF:*.LIST element with a lazy regex. The pattern `[\s\S]*?` ends the match at the first `</UDF:...LIST>` it meets. With a nested UDF list, that first closing tag belongs to the inner element, so the outer closing tag and its tail stay behind. The UDF prefix then reaches XDocument.Parse and probably makes it throw, which the catch turns into "[]". I want a .NET balancing group. Each nested UDF .LIST opening pushes onto `open`, and each inner close pops it. A plain character is consumed only when it is not a UDF close. The final close counts only when the stack is empty, enforced by `(?(open)(?!))`. I am wrapping each pass of the loop in an atomic group to keep backtracking from re-splitting the tags. IgnoreCase stays. A test should feed one, two and three levels of nesting, plus sibling blocks, and check that the text after them survives.

The second bug is in the XML character filter. It checks each UTF-16 char against the ranges, and surrogate halves (0xD800 to 0xDFFF) fall outside all of them, so every supplementary character is dropped. I will switch to the indexed Where overload and keep a char when it starts a valid surrogate pair or follows one. Lone surrogates still go, which the XML rules require. The other file with its own RemoveInvalidXmlChars has the same filter and needs the same fix. A test should check that an emoji survives and that an unpaired high or low surrogate is removed.